The league structure table highlights the wrong rows. Each row now represents a tier of five leagues, but the passed and current backgrounds and the title and rank-point colours are decided by comparing a league number with the player's tier. Rows should highlight by tier.

Right now `LeagueStructureItem` compares `league` directly against `currentLeagueArea`. That field holds the player's tier, not a league index. This only worked while each row's `league` was set to `i + 1`. The hangar scene setup is moving to `1 + 5 * i`, so rows carry the first league of each group of five (1, 6, 11…). After that, a raw comparison would mark almost every row as "current or above" for any tier past 1.

I'll derive the tier inside the item as ceil(league / 5). That maps 1→1, 6→2, 11→3, and any league in between rounds up to its group. I'll then drive `passBgObj`, `currentBgObj`, `title.color` and `rankPoint.color` from that tier. Keeping `league` as the stored value leaves the earlier rank-point text logic in this method working from the real league number. A test should put the player at tier 2 and check four things. The league-1 row should show passed. The league-6 row should show current. The league-11 row should show neither. The league-6 row's title should take the current colour. The 5-per-tier constant is probably duplicated elsewhere and still needs a look.